The intercom group schema has no field for the group's ID in the switch. The 018 switch sync builds its intercom string from that ID, so it cannot produce the string from what is stored. The schema needs to carry the ID as an optional text value.

Right now the intercom group definition has a Fields enum with Intercom_Name, Description and SwitchGUID. The field list describes the name as required text of up to 50 characters, unique within a switch, and the description as optional text. Nothing holds the switch-side group ID, which the 018 sync needs to build the intercom string. I'll add an IntercomGroupID member to the Fields enum and register a matching DBField. It is not required, is typed String and has a length of 50, with a description that names its use in the 018 sync.

I'll make it optional so existing groups without an ID still load and save. I'll store it as text rather than a number because the ID is used as part of a string. The same gap-filling is going on in other schema definitions, such as directory lines, feature key mappings and port details, so the same pattern applies there. The physical table probably needs the new column too, which still needs checking. A test should confirm that GetDbFields lists IntercomGroupID as non-required String with length 50, and that a group with no ID still round-trips.